When a status condition such as poison, goo or slow runs out on a crewman or enemy, its icon stays over the actor's health bar even though the effect is over. The icon should disappear when the status expires, so players aren't misled about which statuses are still active.

Right now a StatusCondition counts its cooldown down by 0.1 times SettingsManager.modspeed times Time.deltaTime. Once the cooldown reaches zero or below, it sets complete to true and then returns early on every later update. Nothing takes it out of whatever holds its icon over the health bar, so the icon stays on screen indefinitely. CRactor.updateConditions probably stops applying the effect once the condition is complete, but the visual state never follows.

The simplest fix is to call RemoveFromContainer at the same point where complete is set. I assume this is inherited from CRobject. That way expiry and icon removal happen together and only once, because the early return on complete stops a second removal. Doing the cleanup from the actor's side would scatter the logic. I still need to check that RemoveFromContainer copes with an object that was never placed in a container. I also need to check that updateConditions or any other code doesn't still remove completed conditions on its own, which would remove them twice. A test should run the cooldown past zero and confirm the condition is complete and no longer in its container.